The portal's main layout stops building its custom theme after the MudBlazor upgrade. The configured colours from the Theme settings (primary, grey background and the rest) must still reach the light palette, so the portal keeps its branding and the build compiles again.

The layout builds a MudTheme from the bound theme settings. It assigns a PaletteLight object to the theme's Palette property and sets BackgroundGrey on it. The newer MudBlazor version names these PaletteLight and BackgroundGray, so the old names no longer compile. The fix is to rename those two property assignments and leave the values as they are. The configuration class keeps its own BackgroundGrey property, because renaming it would also mean renaming the "Theme" section keys in appsettings. I still need to check whether a dark palette or other renamed members (Typography, for example) break as well. I also need to find other places that read Palette or BackgroundGrey on a MudTheme.

A test should render MainLayout inside a cascading authentication state and read MudThemeProvider's Theme.PaletteLight. It should check that Primary and BackgroundGray carry the configured hex values, so the settings are shown to flow through to the palette under the new names.